The scripted test host that drives the game is missing things in three places. A drag always runs 30 move steps, so a test cannot make a gesture slower or quicker. Clicking a button by name can press a button that sits hidden under an open popup such as pause, clear, game over, shop, review or revival, and `show` lists those buttons as if they could be pressed. `show` also leaves out drop items, the drop box, which title picture is on screen and the player's mana. Tests need all of these to match what a real player sees and can do.

Today the "drag" command sends a Began touch at (F(1), F(2)), then exactly 30 Moved touches spread evenly towards (F(3), F(4)), then an Ended touch, and then flushes with Input.SetTouches. Thirty moves fixes the gesture at about half a second if the host steps at 60 a second, and I assume that rate. Any game logic that reacts to swipe speed cannot be tested. I will take an optional sixth argument as the duration in seconds, default 0.5, and turn it into a move count by multiplying by 60 and rounding. With no argument that gives 30, the same as today. Clamping with Math.Max(1, …) stops a zero or tiny duration from dividing by zero and still sends at least one Moved touch. Dividing by the int `moves` is still float arithmetic, because the left side is already a float.

Click picks the last active object with that name that has an enabled Button. It never asks whether something is drawn over it, so a test can tap a gameplay button through the pause screen, which a real player cannot do. The engine draws later objects on top, so I can work out covering from creation order. I don't want to add raycasting or canvas sort-order logic to the host, since the popups are known. Player keeps a list of popups, and the review and revival objects are separate fields, so I add those two. A popup covers the object when the popup is active, comes at or after the object in Engine.Objects, and is not one of its ancestors. I check the ancestor part by walking up transform.parent. Without that check the popup's own buttons would hide themselves.

Some edge cases. When GlobalManager.instance or its player is null, for example on the title screen, nothing counts as covered. IndexOf returns -1 for an object that is not in the list, so a missing popup compares as earlier and is skipped. I should still check that popups, gob_Review and gob_revival are never null when a player exists, because Append on a null element would fail inside the loop at popup.activeInHierarchy. Covered rebuilds the list on every call. That is quadratic inside Show, but the scenes are small, so it is fine for a test host.

Show has to apply the same filter to its button list, so that what it prints and what Click accepts stay the same. For objects I widen the filter. Anything with a real tag prints as before. An untagged object that has a DropItem prints as kind "item", and one with a DropBox prints as "box". For items the name comes from item.boxCold2D.name, which probably names the box the item belongs to. That is more useful in a test than the object's own name, but I should check what that field really holds. For every live TitleManager I print each active entry of its title array as a "picture" line. The hud line gets mp=m_iMp/m_iMpBase. I read these straight from GlobalManager, not behind the player null check that hearts uses, so I need to confirm those fields are safe to read when there is no player.

Because this changes the output format, any expected transcripts that compare Show output word for word will need updating. The new object and picture lines and the mp field will break them. I update the summary comment on Show to list the new sections.

Tests should cover these points. A drag with no duration still sends 30 moves. A drag with a duration sends round(d·60) moves, and at least one. With pause open, a gameplay button is neither clickable nor listed in show, while the pause popup's own buttons still are. Drop items report their box name and the drop box shows up as "box". The active title picture is listed. mp in the hud tracks changes to mana.